Test method names across the test suite start with prefixes like J9_ and J10_. These prefixes carry no meaning for someone reading test output and make the names harder to read. The names should describe only the behaviour each test checks.

In this file two xUnit facts are named J9_GroupsFromDataLeadToTheirUnitAndSkin and J10_EveryDescriptorIsRegisteredAndLoadedOnce. The rest of each name already says what the test checks. The numeric prefix is unclear. It probably tracked some external numbering, and it adds nothing to what a runner or reviewer needs. The same pattern, J1_ through J15_, appears in the other test files. Several of those share a prefix across tests (J1_, J4_, J8_), so the prefix is not even a unique key. I'll strip it everywhere in one pass so the convention stays consistent, and rename only the methods, leaving their bodies alone.

Because xUnit discovers tests by the [Fact] attribute, renaming changes no behaviour. I should still check that the bare names stay unique within each class. Any CI filters, scripts or docs that select tests by the J-prefixed names will need a look, since they would stop matching. No new test is needed. Running the suite and seeing the same set of tests pass under the new names is enough.